Every delivery API controller, including this rating-average one, carries its own copy of the database server address and login, so moving between environments means editing and rebuilding each file. The details should come from a single named connection string ("Connection") in the application's configuration. This controller also has two faults: when the query returns several average rows, the list it sends back probably repeats the last value instead of holding one entry per row; and an error other than a SQL or null-reference failure comes back with no error code, no message and no Activo = 0.

Right now `connectionstringprd` is a literal with server, database and credentials, and the same literal is repeated across the delivery controllers. I'll read it from ConfigurationManager.ConnectionStrings["Connection"] and make the same change in every controller, so they all share one entry in configuration. That entry has to exist before deployment. This is a field initializer, so it runs outside the try block: if the entry is missing, the controller probably fails when it is constructed rather than returning an error response.

In the read loop, `calificacion` is filled in and added to `list` whenever `response.Activo == 1`, but it is never re-created. Every list element probably points to the same object, carrying the last row's DailyRate. Creating a fresh Calificacion for each row fixes that. In both catch blocks, only SqlException and NullReferenceException set ResponseCode, Message and Activo = 0. Anything else, such as an invalid cast when Promedio is NULL, returns whatever fields were already set. I'll widen the condition to cover every Exception. Removing the `if` would be simpler, but keeping the same shape as the other controllers keeps them consistent, and I'll update the comments to match. Tests should check three things: a multi-row result gives distinct DailyRate values; a non-SQL exception returns the HResult code, the message and Activo = 0; and the controller connects using the configured string.